Storing a file through the LxFile handler is unreliable in several ways. The file read from disk stays locked, because the stream opened on it is never closed. The checksum is taken from wherever the stream happens to be positioned, so it may not cover the whole content. When content is kept internally, the stream holding it can already be closed by the time it is used. For zipped files, writing them back out closes the stored data and changes the recorded size to the archive size. Storing and restoring should release the disk file, hash the full content, and keep zipped files usable with their unpacked size.

Both the synchronous and asynchronous store paths open a FileStream on FilenameOnDisk and pass it straight into UpdateDocFile or UpdateDocFileAsync. The caller never disposes it. The comment in the hashing code says the caller's contentStream "remains the caller's to close", and here the caller is these two methods, so the handle leaks until finalization and FilenameOnDisk stays locked. I will wrap the stream in a using block. The commit goes inside the block so the stream stays open until CommitBaseObject has finished, in case the commit still reads it. In the async method the await also sits inside the block, so disposal waits for the update to finish.

In both hashing blocks, sha256.ComputeHash reads processStream from its current position to the end. If the zip step has just written into processStream, or a caller hands over a stream that has already been read, the checksum covers only the tail, or nothing. It also leaves the stream at its end, so anything that reads it afterwards gets no bytes. I will set Position to 0 before hashing and again after. That assumes processStream is seekable. A FileStream or a MemoryStream used for zipping is, but I should check whether any caller passes a non-seekable contentStream.

The disposal check in those blocks frees processStream whenever it is not contentStream, meaning it is the temporary zip stream. When saveInternal is set, though, that same stream is probably the one kept as the record's Data, and disposing it leaves the record holding a closed stream. The condition has to skip disposal in that case, and the comment should say so. I am choosing this over copying the bytes into a fresh stream for Data, because copying would double the memory for large files and hide the ownership question rather than settle it. It also leaves the stream at position 0, so whatever reads Data next starts from the beginning.

On the restore side, two methods correct lxFile.Size to file.Data.Length. For a zipped file that length is the archive length, so the real unpacked size is overwritten. I will apply the correction only when the file is not zipped. The matching code in Garnodex.Base gets the same guard and a corrected comment, and the DocStore insert there also disposes fs after committing. In the file-writing path, new ZipArchive(file.Data) takes ownership and closes file.Data when the archive is disposed, which breaks any later use of the record's data. Opening it with ZipArchiveMode.Read and leaveOpen set to true stops that.

Tests should check four things. After storing, FilenameOnDisk can be opened for writing or deleted. The checksum matches an independent SHA-256 of the full content, both for a plain stream that has already been read and for a zipped one, and a plain contentStream comes back at position 0. With saveInternal, Data is still readable and holds the whole payload. After restoring a zipped file, Size is the unpacked length and file.Data is still readable.